The language-text loader and the theme-config loader each parse "key=value" files with their own nearly identical code. Any fix or tweak to that parsing has to be made twice, and the copies can drift apart. Both should read these files the same way, with UTF-8 text and trimmed keys and values. Language keys stay case-sensitive, and theme keys match regardless of case.

Today the language class has a private `_loadTexts` that reads the `.lng` file for `___language` from `RunTime.__applicationLanguagePath` as UTF-8. It splits the text on CR/LF and stores every line whose first `=` is past position 0. Key and value are trimmed, and a missing file gives an empty dictionary. The theme loader repeats the same loop but lowercases keys by hand, and it calls `_getFileStream` without an encoding argument. I am moving the parsing into one IO routine that takes a `StringComparer` and returns null when the file cannot be read. Each caller keeps its own key matching this way, and there is no shared lowercasing step.

On the language side I pass `StringComparer.Ordinal` and turn a null result into an empty dictionary. That keeps the lookups behind `ContainsKey` exactly as they are now, and the `System.Text` import is then no longer needed. On the theme side I pass `OrdinalIgnoreCase` and drop the `ToLower` on `windowName`. Whether `_getSetting` normalizes case itself still needs a look. A test should pin down these cases: a missing `.lng` file, a line starting with `=`, a value that contains `=`, and a duplicate key, where the last one wins.